The general utilities give callers no way to turn an array of KeyValuePairs into a BaseCollection. Callers should be able to build either a strict collection, where a name given twice is an error, or a lenient one that keeps the last value. A null array should give an empty collection. Callers also need {Name} placeholders in a text filled from such a collection. Object descriptions and default values depend on this.

The utility class today has helpers such as ReadInnerExceptions and LogError, but nothing to turn key/value pairs into a BaseCollection or to fill placeholders in a text. The object layer now builds a row's title from a configured Description with {Column} placeholders and parses default values the same way, so it needs a shared substitution routine. Pairs coming from callers need converting too. Pairs can repeat a name, so I want two conversions. One uses Add, so a repeated key fails as it would on any collection. The other assigns through the indexer, so the last value wins. Both treat a null array as empty rather than throwing.

For ParseString I match \{(\w+)\} with a regex. A name found in the values is replaced through ObjectToStr. An unknown name is left as it is, braces included, so the other side can still see it. Names in lookups use TryGetValue, so whether matching ignores case depends on how BaseCollection compares keys; that still needs a look. Tests should pin down four things: a duplicate name with each conversion, null input, a known placeholder, and an unknown one left unchanged.